Host storage has no test covering watch points across restarts. When a watch point is added to a host, it should take over the unknown links it matches, and they should stay claimed after a reload. A deleted watch point should stay gone once saved and reloaded.

The existing test saves a host, restarts HostStorage, and checks that the host keeps its id and its unknown link "http://blog.test/post-1.html", and that NextId keeps increasing. Nothing checks the watch point path. AddWatchPoint should hand back the unknowns it absorbs, and those unknowns should not return from disk. DeleteWatchPoint should report true and its removal should persist. I am extending the same test, not writing a new one, because the host with its known unknown is already set up there.

I build a SystemHostWatchPoint for the feed URL and give it an id from NextId. I add the post link, call RebuildRules, and assert that AddWatchPoint returns exactly that link. Then I save and reload, and assert the host's Unknown list is empty. Next I delete the watch point by its Description.Id, assert the call returns true, save, and reload with a fresh HostStorage to confirm WatchPoints is empty. Whether AddWatchPoint and DeleteWatchPoint already persist through Save probably still needs a look.